The account email-change and password-reset links carry the user ID as a 3DES-encrypted uid parameter. Today every site encrypts and decrypts that parameter with the same fixed literal written into the code, so the value cannot differ between deployments and cannot be changed without a code edit. Each site should supply this key through its own configuration (a `sys_sign_key` setting). Links generated and links consumed on the same site must keep working as before. Operators need to be able to set or rotate the key per installation.

In this account view class, several flows build a link the user receives by email: the re-email and old-email confirmations, and the password reset and repeat-reset flows. Each link points at a page under the site taken from `app.Setting("sys_site")` and carries two query values. The first is `uid`, which is `LoginUser.ID` or `user.ID` passed through `XY.Encrypt3DES` with the literal "123". The second is `date`, which is the current time encrypted with "111". The matching handlers read `uid` back, clean up the spacing and escaping, and call `XY.Decrypt3DES` with the same "123" to recover the ID.

The problem is that "123" lives in the code. Every installation shares it, and changing it means a rebuild. The class already reads per-site values through `app.Setting`, so the uid key should come from there too. I read it from a `sys_sign_key` setting at every point where the uid is encrypted or decrypted.

I am not pulling the literal into a private constant or a helper. That would still hard-code the value and would leave it the same on every site. Reading the setting at each call keeps the code shape unchanged and makes the value editable per deployment. The date parameter's "111" is a separate value that I am not touching here. It probably deserves its own look later.

The main risk is a mismatch between the two sides. If one encrypt or decrypt site keeps "123" while the others use the setting, that flow breaks silently, because a failed decrypt leads to an empty string or a wrong uid. I need to cover every call site. The encrypt sides are the two ReEmail builders, the OldEmail builder, the two Repassword builders, and the Repassword_agin builder. The decrypt sides are the `Request.Params["uid"]` handler, the `sdk.Form` handler, and the `QueryString["uid"]` handler. I also need to check how the other pages under the email and password API paths decode `uid`. If any of them call `Decrypt3DES` with "123" elsewhere in the project, they must switch to the setting as well.

There are a few edge cases. Elsewhere the code calls `.ToString()` on `app.Setting("sys_site")`, so `Setting` may return an object rather than a string. I need to confirm that passing it straight into `Encrypt3DES` and `Decrypt3DES` compiles and converts the way I expect. If it does not, I add `.ToString()` to match. A missing or empty setting has to be handled deliberately, since 3DES key derivation may reject it or quietly produce a weak key. Each site also needs the setting added to its configuration before deployment. Any reset or confirmation email that is still unused when the key changes will stop decoding, which is worth telling operators. The handler that reads `QueryString["uid"]` doesn't null-check the decrypted value before use, so I should check how it behaves when decryption fails.

Tests should cover a few cases. With a configured key, an ID encrypted by the link builders must decrypt back to the same ID in each matching handler, using the same space, "%2f" and "%3d" replacements. A uid encrypted under a different key must not produce a valid user ID. Changing the configured value must change the generated `uid` string, which shows that the literal is no longer in use.